Several shared helpers misbehave over time. Cookies whose values contain '=' (base64 padding, for example) are cut short when a raw cookie string is turned into request cookies. If a log entry can never be written, the logging call keeps retrying until the application exits and blocks its caller. Converting bitmaps to WPF image sources and building or saving images leaks GDI handles and image objects, so long sessions slowly run out of resources. A registry helper leaves the subkey it writes to open. Cookie values should arrive intact, and logging and imaging should stop leaking or hanging.

Right now both cookie-building paths split each "name=value" fragment with `text.Split` on '=' and no count, then use `array3[0]` as the name and `array3[1]` as the value. Any value that contains '=' loses everything after its first '='. Base64 tokens and many session values end in '=' or '==', so the server gets a different cookie from the one we captured. Passing a count of 2 to `Split` keeps the first '=' as the separator and leaves the rest of the value alone. The `GetText(25638)` filter in the first path still works, because it only looks at the name part. Fragments with no '=' at all still fail on `array3[1]`, as they do now, and the existing catch still handles them.

`SetLog` runs `while (!PublicVar.IsExit)` and retries until a write succeeds. If the target is locked or broken for good, the caller spins forever. I'm replacing the loop with a counted one, at most 10 tries, that still stops early when `PublicVar.IsExit` is set. I'll add a comment saying that a log is dropped after ten tries a second apart. That timing probably comes from the pause already in the retry path, and I need to confirm it is there. Losing one log line is better than hanging a worker thread.

`Bitmap.GetHbitmap` creates a GDI bitmap that the caller must free with `DeleteObject`. `CreateBitmapSourceFromHBitmap` copies the pixels and does not take ownership, so both `ChangeBitmapToImageSource` overloads leak one handle per call. After enough conversions, GDI handle creation fails. I'll declare a private `DeleteObject` import from gdi32 and call it in a finally block right after the conversion. In the file-path overload I start the handle at `IntPtr.Zero`, so the finally works even if `GetHbitmap` throws; calling `DeleteObject` on zero is harmless. I also move `bitmap.Dispose()` into that finally, because today an exception skips it and keeps the file locked, which then breaks the `delFile` deletion. The Bitmap overload still returns whatever its catch produces on failure.

In the two image-building helpers, the source `image` is never disposed. In the circular-crop branch, once the texture brush has drawn into the new `bitmap`, the source isn't needed, so I dispose it before returning the result. In the plain branch, `new Bitmap(memoryStream)` builds a separate object, so the source image can go too. In the save helper, both the scaled `bitmap` and `image` can be disposed once `Save` is done, and in the direct-save branch `image` can be disposed after its `Save`. I'm not wrapping these in using blocks, to keep the existing return flow unchanged. An exception midway can still leak, but the normal path no longer does.

In the registry helper, after `registryKey3.SetValue(text, 9999)` the code calls `currentUser.Close()`. That closes the root handle and leaves the opened subkey open. Closing `registryKey3` instead is the intended cleanup. I should check whether `currentUser` is used later in that method before deciding it needs no separate handling.

Tests should pin these down. A cookie string like "tok=abc==; x=1" must produce a cookie named "tok" with the value "abc==". `SetLog` must return when writing fails every time, instead of blocking. Repeated bitmap conversions must not increase the process's GDI object count. The file-path overload must still be able to delete its file after converting. A source file passed to the save helper must be deletable or overwritable once the helper returns.